Every UI test class repeats the same setup and cleanup: it creates the main window behind the licence dialog, shows it, disposes its MDI children and the window afterwards, and defines a Child accessor. The copies can drift apart. The tests should share one way of doing this while keeping their own extra setup and cleanup.

Today ModifyDialogTests, like ProgramTests, InsertJobTests, EditJobTests, ModifyJobTests, MachineJobTests and ContourEditorJobTests, holds its own MainBehindLicence field. It calls Main.Show() in its constructor. Its Dispose disposes each of Main.MdiChildren and then Main, and it defines Child as the active MDI child cast to frmChild. I want one shared base class that owns Main, shows it on construction, disposes it in a virtual Dispose, and exposes Child as protected. Each test class then derives from it. I choose a base class over a static helper because xUnit builds and disposes the class per test, so a constructor and Dispose are the natural hooks.

Order matters. The base constructor runs first, so Main is already shown when SelectMachine(Main, "Fanuc Vertical Mill") runs, just as now. This class also deletes its temp Dir. So it overrides Dispose, calls base.Dispose() first so the forms close, and then deletes the directory. That keeps the present order. ContourEditorJobTests keeps its static Dispose(Form), which has a different signature. The existing tests passing unchanged is the check.